When a user picks a new global hotkey in the system menu settings and registration fails, for example because another application already owns that combination, the app shows an error. Afterwards the app is left with no working hotkey at all: the previous combination no longer responds either. This happens in both the three-key (Ctrl+Alt+key) and two-key paths, and on the default-setting path as well. A failed change should leave the user's previously saved hotkey active, so that one rejected choice does not silently disable the shortcut until the app restarts.

In this window there are four `else` branches where a hotkey registration attempt fails. Two cover the three-key and two-key cases of one flow, and two cover the same cases in the later method that also takes the `bdefault` flag. Each branch builds a readable name from `XntSystemSetting.SysSetting.Useful.SKey1/SKey2/SKey3` and shows a `TipAlert`, with `ERROR` or `FALSE` state. None of them puts anything back. The surrounding flow probably unregisters the existing hotkey under id 7891 before trying the new one. I still need to confirm that in the code above these branches. If it does, a failed attempt leaves nothing registered on the window handle, which matches what the user sees.

The fix is to re-register a hotkey from the stored `Useful` settings in every failure branch, before the dialog opens. Four call sites do the same thing, so I will write one private helper that takes the `IntPtr handle` and call it from each branch rather than copy the registration code four times. It rebuilds the combination the same way the rest of the class does. With all three keys present it uses `KeyModifiers.Alt | KeyModifiers.Control` plus `SKey3` converted through `System.Windows.Forms.KeysConverter`. With only two keys it chooses Control or Alt by checking whether `SKey1` lowercased contains "ctrl" or "alt", and converts `SKey2`. It uses id 7891, which should match the id the normal registration uses so the message handler still recognises it. I should check that.

The point I am least sure of is whether `SysSetting.Useful` still holds the previous, working combination when these branches run. The error text is built from the same fields. If the settings are updated before registration, restoring from them would just retry the failed combination. So I need to trace where the new keys are written and make sure that only happens on success, or else capture the old values before the attempt. I will not assume either without reading it.

There are some edge cases. If the stored keys are empty or whitespace, the helper registers nothing, which is the right result for "no hotkey configured". `KeysConverter.ConvertFromString` can throw on a string it does not recognise. Stored values presumably came from a successful registration, but a hand-edited setting could still break it, and an exception here would hide the error dialog. I also ignore the return value of `RegisterHotKey` in the restore. If the old combination has since been taken as well, there is nothing better to do than show the original error. With two keys where `SKey1` contains neither "ctrl" nor "alt", the modifier stays `KeyModifiers.None`. That matches what a plain parse would produce.

A test should set a working combination, hold a different combination with another registration so the change fails, then attempt the change and confirm the error appears and the original hotkey still fires. It should run for both the three-key and two-key forms and for the `bdefault` path. It should also cover the case where no hotkey was configured beforehand, to confirm nothing gets registered.